Loop locals in FillPageBasic, and in a few other UI scripts, have meaningless numbered names like tr1 and tr2. They say nothing about what they hold, which makes the page-filling code harder to read and review. They should get descriptive names, with no change in behaviour.

In FillPageBasic there are two loops. The first walks the children of mTable: it turns off every child whose index is at or past mPageAmount, turns on the rest, and adds those to mPages. The second finds the UITable under each page and collects that table's children into items. Both use tr1, the second also uses tr2, and in the second loop tr1 is the table's transform while tr2 is a child. A reader has to trace each assignment to tell them apart. I'll call the table's transform tableTrans and the child being visited child in both loops. The two names don't clash, because the scopes are separate blocks. The same kind of renaming goes on elsewhere, for example ba1 becoming enemyAnim and quality2 becoming ownedQuality.

This is a pure rename. The bounds, the SetActive calls and the list additions must stay exactly as they are. I need to check that the local named childCount inside the second loop still doesn't shadow anything in a way the compiler rejects, since I'm leaving it untouched. No new test is needed. The existing behaviour, which pages are active and which items are collected, should come out the same, and a clean compile confirms nothing got mismatched.